In UITextTypeWriter, the field holding the camera slot for the current level is named `num`. That name gives no hint that it is the zero-based level number used to index `_cam`. It should get a name that says what it holds, so the lookup reads clearly and is harder to misuse.

Right now the code reads `PlayerPrefs.GetInt("levelno")`, subtracts one, and stores the result in `num`. It then uses that value to index `_cam`, checks that the entry's `gameObject` is set, and deactivates it. The comment above already explains that `_cam` is indexed by level number minus one. The field name `num` hides that, so a reader has to trace the assignment to learn what it is. I'm renaming it to `levelIndex`. That says both that it comes from the level and that it is already shifted to an index, which a name like `level` would blur.

This is a pure rename. The arithmetic, the null-style check and the `SetActive(false)` call stay exactly as they are. One behaviour is left untouched: if `levelno` is zero or larger than `_cam` allows, the index falls out of range. The field is private and unserialized, so no inspector data depends on its name. I should still search the class for any other use of `num` before finishing. No new test is needed beyond confirming it still compiles and behaves the same.